If refreshing badge counts throws, for example because the network call fails, the activity spinner stays visible and the controller stays marked busy, so later refreshes are probably blocked. Whatever happens during the call, the busy state and the spinner should always be cleared afterwards.

Right now the method sets IsBusy to true and turns on the network activity indicator. It then awaits _networkClient.UpdateBadgeCountsAsync(), and only after that turns the indicator off and resets IsBusy. If the awaited call throws, both reset lines are skipped. The UI keeps the spinner and the controller stays busy. If there is a busy guard earlier in the method, which still needs a look, every later refresh would bail out.

I'll wrap just the network await in try/finally and do the cleanup in the finally. The cleanup order stays the same, with the indicator first and then IsBusy. I'm not putting the whole method body inside the try, because the Success handling and BadgeCounts.Synchronise() should run only after the busy state is cleared, as they do today. To make that work, result has to be declared before the try. The exception itself still propagates to the caller. The menu view model's RefreshAsync has the same flaw, so its finally block should also reset IsWorking and the indicator. A test should make the client throw and then assert that IsBusy is false and the indicator was hidden.